The voice assistant no longer builds against the older framework the project now targets. Regex match results are used as if they were a typed sequence, which that framework does not provide. Other code also expects two pieces of assistant behaviour that do not exist yet.

The first attaches the user's files to the model context. It names the files, includes the readable text of each one within a size cap, and sends images separately. The second gets a raw model reply and, when the current AI is unavailable, hands the same request to the next provider in the chain so the switch can be announced.

The assistant needs to compile and work again on that target.

Two things break the build here. The first is framework compatibility. In the number-detection step and in ExtractWordSet, the result of Regex.Matches goes straight into Select. That depends on MatchCollection being a generic enumerable of Match, and the older target does not provide that. The neighbouring settings code is already moving from IReadOnlySet to ISet for the same reason. The smallest fix is to add Cast<Match>() before the Select in both places. Nothing downstream changes: the length, comma and dot filter on the digits stays the same, and so does the word-set construction.

The second problem is two members that callers expect but that the class does not have. One is a static helper that takes the context StringBuilder and a list of attachment paths, and returns the images. I want it to add the header from AttachmentHelper.BuildAttachmentHeader only when that header is non-empty. It should then walk only the paths that still exist on disk. An image becomes a data URI through ImageToDataUri. Any other file goes through ReadTextTruncated with a 30000-character cap, and if text comes back I write the stripped file name, then the excerpt. Unreadable files are skipped quietly, because the header already names them. Returning the images, rather than putting them into the text, matches how RequestCompletionAsync already takes images as a separate argument.

The other member is the reply method on the nested session class that already holds Config, choix, the suivantes queue and UseProvider. That class already records fallbacks and announces them, so the retry loop belongs there rather than in every caller. The loop reads the current provider with ModelRouter.ProviderOf. It then calls RequestCompletionAsync with ModelFor(Config, choix). It catches only InvalidOperationException or HttpRequestException, and only when two things hold. The message has to look like unavailability, judged by IsClaudeUnavailableError when the provider is Claude and by IsUnavailableError otherwise. The queue also has to be non-empty. When that happens it dequeues the next provider and calls UseProvider with the message and the provider being left, and that call is what feeds the announcement logic.

For edge cases: once the queue is empty, the exception must propagate instead of looping forever. A non-availability error such as a bad request must also propagate on the first try. Each retry re-reads the provider from Config, so it relies on UseProvider actually switching Config. That is worth confirming when I look at UseProvider. Images and content are passed through unchanged on every attempt.

Tests should cover several things. ExtractWordSet should return the expected lowercase words. The digit filter should keep two-digit and separator-bearing values and drop lone digits. The reply method should fall through to the second provider on an unavailability message and record the handover, and it should rethrow when the chain is exhausted or the error is unrelated. The attachment helper should skip missing paths, separate images out, leave the context unchanged apart from the header when no text is readable, and add nothing for an empty header.